When a multiplayer ship fires while its last aimed target cannot be matched to any ship in the game, the shooting code fails because the lookup finds no target. The shot should still go out to the other players as an untargeted shot instead of breaking.

Right now, on the server side, I gather every `MultiplayerShip` from `MultiplayerGame.MultiplayerObjects`. I then use `Find` to locate the one whose `Ship.ShipEnergy` matches `Ship.ShipFight.LastAimed`. The result goes straight into `CallRemoteFunction("Shoot", aimed.OwnerId, aimed.ObjectId, ammo)`. `Find` returns null when nothing matches, and then reading `aimed.OwnerId` throws. That can probably happen if the target was destroyed or removed between aiming and shooting, or if nothing was ever aimed at.

I'll add a null check. When no target is found, I'll send `Shoot` with only the ammo, so the shot still reaches the others without a target. I'm not skipping the call, because a skipped shot would leave clients out of sync with the firing ship. The remote `Shoot` handler probably needs a form that accepts just the ammo argument, and I still need to check that it exists. A test should fire with a `LastAimed` that matches no ship. It should confirm that nothing throws and that the ammo-only `Shoot` call goes out.